The data-reading code wraps every reader column and output-parameter value in a redundant cast to Object before calling ToString. This makes the format-loading and insert paths noisy and harder to read. The same clutter appears in other loaders in the project. The casts should go, with the values read, parsed and cached exactly as they are today.

In the format loader, each row's T80CLDS, T80CNMK and T80CSTK columns are cast to Object and then ToString'd. The insert path does the same with parametr1.Value before int.Parse. The reader indexer already returns object, and Value is probably typed object as well, so the cast adds nothing. ToString dispatches virtually either way, and a DBNull still yields "". Dropping the cast changes no behaviour. int.Parse still throws on non-numeric text, and SLTreeNodes.Add still throws on a duplicate index. Nothing else here needs touching.

I'm applying the same mechanical cleanup to the other loaders that repeat the pattern, such as the X01 and X07 column reads. I'll leave their empty-string checks and int.Parse calls alone, because this task is only about readability. Rewriting those checks with IsDBNull or TryParse would change error behaviour and belongs in a separate task. A test should confirm that loading produces the same Name, Index and Type entries, and that a bad or duplicate number still throws.